Several admin settings screens lose or corrupt data. A new Report row saved with its number left empty does not get the table's next number. A profile renamed twice in one visit does not reliably keep its profile fields under the new name. Editing a profile field whose lookup is an Alchemy lookup such as "#Afdelingen", which the lookup list lacks, replaces that lookup on save even when nothing was changed. Exporting the action log to Excel writes an entry to the event log on every export. Each case should just work, and the tests should prove it.

The grid's row reading converts every posted value. An empty string for a non-string column becomes DBNull, and that includes an auto-increment Id. So a new Report row saved with the number box empty overwrites the number the DataTable has already assigned. The fix belongs in the grid: when the column is AutoIncrement and the posted value is empty, I leave the row's value alone. I prefer that to having the settings page work out the next Id itself, because the table already knows it. The test reads the settings file, takes the maximum Report Id plus one, saves a new row "Jaaroverzicht" with an empty f0, and asserts that the saved row has that Id. It then deletes the row so the shared data stays clean.

For profile renames, the settings page writes the XML file in more than one place. Only some of those writes record Session["auXmlChanged"]. A write that does not record it probably makes the next request think the file changed on disk and reload it, which throws away the session copy the grids are editing. A second rename in the same visit then works on stale data, and the ProfileField rows do not follow the new name. I will stamp the session after each WriteXml, the same way RefreshXML's own write does. The test renames "Factuur" to "Factuur tijdelijk" and back. After each save it checks that archief.ald's fields exist only under the current name.

The lookup problem is in how the grid renders its dropdown. It lists only the lookup table's rows. A stored value that is not in the list, such as "#Afdelingen", gets no option, so the form posts a different value and an unchanged edit overwrites the lookup. I will track whether the current value was listed and, if it was not, render one extra option for it. An empty value counts as listed, so no blank duplicate appears next to the empty element. The test edits row 3 in CCDynamicGrid2, saves it unchanged, and asserts the Lookup is still "#Afdelingen".

That test depends on the test Browser posting the selected option, and its regex only matches `selected` written before `value`. The extra option may render its attributes in the other order, so I will widen the regex to accept both orders and join the two capture groups. RowCommand has hard-coded CCDynamicGrid1, so it needs a grid parameter for the second grid, and every existing caller has to pass it. I will also add a SettingsFile helper that reads Data/auSettings.xml into a DataSet, since two tests check the saved file.

For the Excel export, the page writes the spreadsheet and then calls Response.End. That aborts the thread, and the surrounding catch logs the abort as an error. Replacing it with Flush, SuppressContent and CompleteRequest still keeps the page markup out of the response, without the abort. I will split the old combined test. The search-and-open part keeps its own test, and a new test counts the files in the run folder's eventlog/DocumentRouter before exporting and asserts the count is the same afterwards.

That test should also assert that the body contains the "<td>Settings clicked</td>" cell and ends with "</table></body></html>". This shows no page markup follows the spreadsheet, which was the reason Response.End was there in the first place.